The shop module does not build: several files still refer to the old names for the variant setting and to namespaces that no longer exist. The product editable model and the product component query are among them. The module has to compile again against the current configuration enum and namespaces. Only then can a sample host that turns on variants run the shop and its admin.

The product editable model decides how price and amount are edited. When the shop uses variants and the product has them, `PriceWithVat` and `Amount` get a plain text editor, because their values come from the variants. That check compares `shopOptions.VariantType` against `ShopVariantType.NoVariant`. The product component query compares against `Models.ProductVariantType.None` before including `Variants`. These disagree with each other, and the configuration now uses `ShopVariantType` with a `None` member (the host sets `ShopVariantType.Variants`). So I switch both places to `ShopVariantType.None`. The meaning of the condition stays the same: show read-only text only when variants are enabled and `target.HasVariants == true`. Otherwise keep the normal editor for `PriceWithVat`, or plain `Amount` in the "Ceny" group.

The same file also imports namespaces that are gone or unused. These are the `Role` alias, `Elvavex.Web.Services.Editable`, `Elvavex.Web.Components.Editable` and `Elvavex.Utilities.Translations`. I drop them rather than recreate them. Other files get the same cleanup, and the service registration now points `IContentBuilder<Product>` at `Elvavex.Shop.ProductContentBuilder`. I still need to check for other leftover references to `NoVariant` or `ProductVariantType`. A test should pin that a product with variants, under a variant-enabled config, gets text editors for price and amount. It should also check that `ShopVariantType.None` falls back to the regular editors.